The services invoice entry form has no working print. After saving an invoice, the user has to leave the form and go through the program's separate services-invoice print to get a copy. The form's print button should print the saved invoice through that same existing print, showing the invoice header and all of its lines. Printing must not depend on how the form happens to reach the database, and it should do nothing for an invoice that has not been saved yet. Printing straight from where the invoice was just entered saves the user a trip and avoids printing the wrong invoice.

MDL_KH_Print_Faktor builds a DataSet for the services-invoice report. It loads the header ("فاكتور") through E_Data.Open_Data and returns False (via Nothing) if that fails. It then loads the other tables with a local SqlClient.SqlDataAdapter, setting a fresh SqlCommand on E_Data.Con for each before calling Fill. Those tables are the invoice lines, the services list, the cost rows, the intermediary rows filtered by isnull(chap,0) <> 0, and the counting units. Finally it hands the set to Mdl_Reprot_Load with the report name HS_KH_F.

To wire the entry form's print to this function, the form's handler calls MDL_KH_Print_Faktor with the form and its TableCode, but only when TableCode > 0, so an unsaved invoice is never printed. The trouble is the mixed loading inside the function. The header goes through the project's data layer, but the detail tables go straight to E_Data.Con with a raw adapter. That skips whatever Open_Data does around connection handling and error reporting through Meform. I suspect that is why the header and the lines could disagree when the print is called from a context other than the old print screen. I still need to look at how Open_Data and Con behave in that setting before I'm sure, but either way having two loading paths in one function is fragile.

One fix would be to keep the adapter and make sure E_Data.Con is open and in the right state first. That duplicates connection logic that Open_Data already owns. The cleaner choice is to load every table through E_Data.Open_Data, passing Meform, DT_F, the unchanged SQL text and the same table name, and leaving the fourth argument at its default. The da_H variable then goes away. The table names must match exactly, because the report binds to them. The SQL text, including the isnull(chap,0) filter and the joins between A_Hazine/A_T_Hazine and A_Vizit/A_T_Vizitor, stays exactly as it is.

On edge cases: only the header load gates the function. The detail loads ignore Open_Data's return value, as the adapter calls did, so a failed or empty detail query leaves that table empty or missing rather than stopping the print. That matches how an invoice with no costs or intermediaries should still print. KH_T_DTL and A_Vahed are loaded unfiltered, as before. The guard on TableCode in the form keeps Code_KH from being zero or negative here.

Beyond this module, the entry form needs the print handler and a button to hook it to. Anything else that calls MDL_KH_Print_Faktor should keep working, since the signature and return stay the same, but the old print screen is worth a quick check to confirm it still shows the detail tables.

The test saves a two-line invoice in the form, clicks print, and intercepts the modal report form. There it reads the first two tab pages and takes the row count of the DataTable in each page's first control's Tag. It should see exactly one header row and two line rows. That pins down both that the print is reachable from the form and that the lines are actually loaded alongside the header.